Deserializing a SqlGeoTape, and the similar SQL Server wrapper types, fails when the wrapper was built with its parameterless constructor. Read throws because the wrapped object is still null. SQL Server builds UDT instances that way before reading them, so Read has to work on a fresh, empty wrapper.

Right now SqlGeoTape.Read passes straight to BaseObject.Read. The public BaseObject field stays null after the parameterless constructor, and the comment in Read says BaseObject must already be set. The serialization path, which probably calls the default constructor and then Read, therefore dereferences null. The fix is for Read to create a new GeoTape when BaseObject is null and then read into it. If a BaseObject is already set, Read should keep reading into that existing instance. I'd rather fix it here than make the constructor always allocate, because the field doc states on purpose that the field stays null and that members throw until it is set. Only Read gets the exception, and I'll update that doc comment to say so.

The wrappers for GeoTapePoint, GeoTapePointSet and GeoReferencePoint use the same pattern and need the same guard. A test should round-trip each type through Write and then Read into a default-constructed wrapper, and check that the data matches.